During a visit, pressing Back closes the menu dialog. Pressing Back again should reopen it, but the same key press also seems to reach the menu as it opens, so it closes straight away or never appears. One press should open the menu and nothing more.

The visit test already opens the menu dialog, checks that Dialog_53 lists "メニュー|ログ|設定|面会をやめる", and calls Play.Back(2) to close it. It never reopens the menu. The reopen path is where the problem is. The key press that toggles the menu open probably also reaches the newly shown dialog's own back handling in the same frame, and that closes it again. The fix belongs in the menu or dialog input handling, which still needs a look. The dialog should probably ignore the press that opened it and only react to later presses, rather than each caller adding delays.

The test should pin down the full cycle. After closing, Play.Back(2) must leave Dialog_53 shown. Then a further Back must close it, so the rest of the test (the pre_arrow taps and the choice selection) runs from the same state as before. That also checks that the fix does not swallow real later presses.